The tests for the gashapon activity draw and the gamble window only check that the reward windows (WndDisplayAward and WndGambleReward) open after the server answers. They never check that the rewards actually appear in them. A window could open empty, or show only the first entry, and the tests would still pass. I want the tests to cover draws that return several items: two rewards from the activity gashapon, and a ten-times gamble draw. The tests should check that every returned item becomes visible in the reward window's layout. This matters because multi-item results are the common case.

Right now the activity gashapon test builds a MsgResponseActivityGashaponDraw with three columns and exactly one ActivityItemInfo reward, replies with it, and only calls world.Shown("WndDisplayAward"). The gamble test fills the bag with one 20005 key, clicks btnBuy1, and asserts that draw.times is 1. Its MsgResponsePlayerDraw carries only point = 5 and no items, and it stops at world.Shown("WndGambleReward"). Both tests therefore prove that the window opens and nothing more. A single reward also cannot reveal a layout that fills only its first slot.

For the activity case I loop over 20005 and 20006 to put two rewards in the result. Then I look up rewardLayout under the shown WndDisplayAward and wait with Until until both item0 and item1 exist and are active. For the gamble case I switch to btnBuy10, so the test exercises the ten-draw path and its request. That needs ten keys in the bag, so FillBag takes 10 instead of 1. I probably need to check that btnBuy10 really consumes ten 20005 keys and is not blocked for some other reason. The assertion on draw.times becomes 10. The response then gets ten "item" messages that alternate between 20005 and 20006, with num set to 1 + i so every entry is distinct. I wait until item0 through item9 under rewardLayout are all active.

I use Until instead of an immediate assertion because the comment says the gamble rewards appear one by one. The reward window probably reveals its entries over time, so a single check right after Reply would race the animation. The ?. null checks cover slots that have not been instantiated yet. The child names "item" + index and the rewardLayout path are my guess at how the windows name their entries. I still need to confirm them against the prefabs, along with the message type name "item" for the gamble response's items field.

What the tests should pin down: every returned reward ends up active in the layout, in its own slot, for both windows. The ten-draw request carries times 10. The Enumerable.Range check needs System.Linq, so I should confirm that using is already in the file. The rest of the gamble test, which handles the resource update for the god-seal box window, follows afterwards and should not depend on how many keys remain in the bag.